Promotion events misbehave in three ways. The buy action package passed in at construction is lost, so activation analytics report it empty. Scheduling the same event twice records it twice, so activation leaves a stale scheduled entry. Asking for the next start date before any start date is stored throws instead of reporting that none is set.

Right now the constructor stores promo, usesTopBar and targetedMachine but never assigns BuyActionPackage, although it probably takes a buyActionPackage argument. So anything reading the property, such as the activation analytics line, sees nothing. Schedule sets the "_scheduled" resource and then appends Key to ScheduledPromotionalEvents unconditionally. Activate only adds keys that are missing, so I'll give Schedule the same Contains guard rather than deduplicating later. Activate probably removes a single occurrence, so a duplicate would survive activation. GetNextStartDate calls .Value on User.GetDate, which returns null when no "_StartDate" is stored, and SetTimeBox stores one only when both dates are set. I'll return GetValueOrDefault instead, so an unset date comes back as DateTime.MinValue and callers read that as "unset". Callers that compare against this date still need a look to make sure MinValue doesn't read as "already started".

A test should check several things. A fresh event returns MinValue. Scheduling twice and then activating leaves ScheduledPromotionalEvents empty. The activation output includes BuyActionPackage=Pack1. Once both scheduled dates are set, activating stores them and GetNextStartDate returns the scheduled start.